Media metadata sent to the device breaks when a song's title, artist or album contains a double quote, a backslash or similar characters. The request builder pastes those strings directly into the hand-built JSON. The device then receives malformed JSON, or a value that means something else. This happens in the media-state update call and in the "file/push" call. Titles, artists and albums should arrive intact whatever characters they contain, so that ordinary music libraries sync reliably.

Both request builders assemble JSON by string concatenation. One is the call that int.Parses fileFormat and state. The other is the "file/push" call that nests metadata in an "attch" object. In both, title, album and artist go in raw, so a track named with a quote ends the string early and corrupts the payload. The SMS class already has an EscapeJson helper, which its comment says returns null and empty strings unchanged. Right now it is private. I'd rather make it internal and call it here than write a second escaper or move to a serializer. A serializer would change the exact wire shape these hand-tuned strings produce, including numeric values sent as quoted strings and size appearing twice in file/push.

I'm limiting the fix to title, album and artist, because these are the free-text fields that come from user media tags. The path is also a free-form string and can contain backslashes or quotes, so it probably deserves the same treatment. I'll leave it for a separate look, since the device may expect paths exactly as it reports them. Duration, size, action, fileFormat and state are left as they are. A test should build both payloads with a title, artist and album that contain quotes and backslashes, and check that the JSON parses and round-trips those values. It should also check that null and empty metadata still produce valid output.